When searching for parts to add to a BOM by description alone, the parent part itself can appear in the results if its description matches. It should be left out, so users cannot pick the parent as its own component.

In this filter-building code, a description-only search (sPartDesc set, sFilter still empty) builds a filter that is just PM.PART_DESC matched against the compiled description. Nothing in it excludes iParent_PartID, so the parent part shows up whenever its description matches. When a part-number condition already exists, the description is ANDed onto sFilter. That condition is built earlier and probably handles or sidesteps the parent case. I should confirm that rather than assume it.

The smallest fix is in the else branch: prefix the filter with PM.PART_ID != iParent_PartID ANDed with the description match, and update the comment to match. I'm not moving the exclusion into shared code for every path, because that would change the part-number branch, which I haven't checked. iParent_PartID is concatenated as a number, so it needs no quoting. A test should search by a description shared by the parent and another part, and confirm that only the other part comes back.